The names for option kinds disagree across the code. The part that works out an option's kind from its property and the options form that builds an editor for each kind call the same kinds by different names, such as a flag versus a bool, or whole versus integer. They also differ from the names field kinds use for the same ideas, like yes/no, whole number, decimal and long text. As a result the pieces do not line up.

I want one set of option kind names, matching the field kind vocabulary, used everywhere options are read and edited. Every option must still get the same editor it gets today.

Right now the options form switches on `o.Kind` using `Bool`, `Strings`, `Counts`, `Path`, `NullableDate`, `Integer`, `Number` and `Multiline`. The code in `OptionInfo` that assigns the kind uses a different set: `Flag`, `Whole`, `Names`, `MultiLine` and `FieldList`. Next to those it already uses `NumberMap`, `Folder` and `DateTime`, which the form does not know by those names. The two sides cannot both be right about what the enum calls its members, so the project probably does not even build as it stands. The names also drift from the field kind vocabulary, which says YesNo, WholeNumber, Decimal, DateTime and LongText for the same ideas.

I am settling on one name per kind and taking the field kinds' words where they fit. That gives `YesNo` for bool, `WholeNumber` for int and long, `Decimal` for decimal and double, and `LongText` for a string marked multi-line. `TextList` replaces `Strings`/`Names` for lists, `NumberMap` replaces `Counts`, `Folder` replaces `Path`, and `DateTime` replaces `NullableDate`. `OptionInfo` switches to the same set, including `Fields` for a list with a field picker. The enum definition itself has to be brought in line as well.

I could keep the old spellings as aliases, the way the field kind enum gives one member several names. That works for field kinds because outside parts spell them many ways. Option kinds are internal, though, and only the form switches on them. Aliases would leave two names for each case label, which is exactly the confusion I am removing. I would rather take a clean rename and let the compiler point out every stale use.

In the form the job is purely a rename, and behaviour must not move. The label above an editor is still skipped only for the yes/no kind, because its checkbox carries the label. The text list box still splits on newlines and drops blank lines. The picker button still opens a folder dialog for `Folder` and a file dialog for `File`. The date picker still serves both `Date` and `DateTime`. The numeric box still reports "Type a whole number." for `WholeNumber` and "Type a number." otherwise. The default branch still makes a multi-line box only for `LongText`. That last comparison and the two picker and error comparisons are easy to miss, because they sit inside branches rather than in case labels. If one kept an old name it would fail to compile, which is fine. The real danger is a case label silently falling through to the default text box, so I will check every case label by hand.

Other code may also switch on or compare option kinds, such as validation, saving or the field picker cases in this form. Those still need a look. A search for every old member name after the rename should leave nothing behind.

A test should pin the mapping from property type to kind and on to editor. A bool property should get a checkbox with no label above it. An int should show the whole-number error on bad input, and a double the plain number error. A string with the multi-line attribute should get a multi-line box, and a plain string a single-line one. A list should get the line-per-item box, a folder-picker property the folder dialog path, and a DateTime the date picker. That locks the renamed kinds to the editors they had before.